Filtering candidates into the first recruitment round and approving candidates from the last round both fail or pick up the wrong round. The round identifier from the loaded rounds is passed to the database as a whole number, but round IDs are probably text values that do not convert cleanly. Both operations should pass the round identifier in its real form so the stored procedures get the intended round. This matters because it decides who moves into and out of the recruitment process.

In CreateDSRecRoundFilter_SP the "pScheduleOrder" parameter is filled from GetFirstRoundID(), and in the approval procedure a little further down "pscheduleOrder" is filled from GetLastRoundID(). Both are declared as DbType.Int32. Every other identifier-like parameter next to them, such as "pcanCandidateID", "ppositionID" and "plevelID", is declared as DbType.String. The names suggest the helpers return a round ID, not an ordinal. I still need to confirm their return type and the column they read from the loaded DataSet. If the ID is textual, binding it as Int32 either throws during conversion or sends a value the procedure cannot match.

The smallest fix is to declare both parameters as DbType.String and leave the values and the helper calls as they are. Another option is to parse the helper result into an integer. That would only hide the mismatch, and it breaks as soon as an ID is not numeric. Renaming the parameters or changing the procedures is not needed. I do need to check that the stored procedures declare these inputs as character types so the new binding lines up. If any procedure takes a number, it has to change too.

The existing comments still apply. Both calls depend on LoadData having already run for the intended range. An empty or unexpected set of rounds keeps its current behaviour and is not part of this change. A test should load a known set of rounds, run both operations, and check that candidates move to the first round and are approved from the last round without a conversion error.